The settings page tests cover filter setups and the free-tier equipment limit. They do not cover the everyday save flow for observatories and equipment, which is when a user fills in the editor dialog, saves, and expects the item to reach the backend and appear in the list. Nothing checks either that an observatory with no name is rejected in the dialog before anything is sent. A regression in the manager pages, their API calls or the dialog validation would slip through. I want tests that pin down these behaviours, using the same registered services and fake backend the existing tests use.

The existing tests in this class render a settings page with the program's services, and `Register(ctx, path)` supplies a fake backend store. That store records requests and lets me assert on POSTs and their bodies. The filter test earlier in the file already follows this pattern: it invokes the editor's save callback, waits for the markup to show the new name, and then checks that exactly one POST went to the right path with the name in its body. Observatories and equipment have the same save shape through `ObservatoryManager`/`EditObservatory` and `EquipmentManager`/`EditEquipment`, so I mirror that pattern rather than invent a new harness. While I'm here, the `[Fact]` attribute on the free-limit test is over-indented, and I fix it.

For the two save tests I locate the editor with `FindComponent` and raise `OnSave` directly with a populated DTO, inside `page.InvokeAsync` so it runs on the renderer's dispatcher. I don't drive the form field by field. That keeps the test about the manager's handling of a saved item: it posts to `/api/observatories` or `/api/equipments` and lists the result back. The equipment DTO needs a camera and telescope filled in, because the manager probably renders those in its list. `WaitForAssertion` covers the async round-trip. `Assert.Single` with a predicate guards against a double post while still ignoring the GETs the page makes on load.

Validation needs the opposite approach. Here I render `EditObservatory` alone with an empty `ObservatoryDto` and an `OnSave` that collects into a list. I call `Show()` to open it, then click the real "Save Observatory" button so the EditForm's validation actually runs. Raising the callback directly would skip validation. The test should assert that a `.validation-message` appears and that `OnSave` was never invoked. The empty name is the case that matters. Other required fields like latitude default to zero, and I am not asserting which field's message appears.

The store still needs to answer the `/api/observatories` and `/api/equipments` paths. I should check that `Register` handles POST by echoing the item back so the listing can show it. If it doesn't, the store must be extended the same way it already is for filters.